Several named constants in the DMM viewer are misused. M_8351, M_8352, M_9041, M_9042 and M_9052 are meant to identify meter models through the MachineID, but they are also used as slot numbers in the parameter buffers. F_DIOD, the diode function number, is also used as a buffer slot, a loop bound, a sleep duration and a divisor. The comments beside them describe the slot contents, not the models. This makes the buffer handling hard to follow, and changing a model ID would silently corrupt the parameter mapping. Each constant should mean only what it names, and behaviour must stay exactly the same.

Today the model-ID constants hold 13, 14, 21, 22 and 23, and F_DIOD holds 10. Because those numbers happen to match positions in Para_SetData_Buf, Para_ReadData_Buf and Para_SetDataTemp_Buf, the code indexes the buffers with them. ChangeDataToIndex writes Para_SetData_Buf[M_8351] as "rel Active" and reads Para_ReadData_Buf[M_9042] as the filter on/off flag. The save path and the UI-refresh path do the same. The comments on the declarations go along with this: they say "8351:Active rel" and "9041:REF 10%" and so describe slot contents rather than the models. Other files repeat the pattern. The math text boxes are filled from Para_SetData_Buf[M_9041]. The trigger code calls Thread.Sleep(F_DIOD). A unit-scaling branch divides by F_DIOD. The loop over slots 8 and 9 stops at i < F_DIOD. Some comments even apologise for this, noting that M_9042 and M_9052 are used "as slot indexes, not as model IDs".

The root cause is that two unrelated ideas share one number. A buffer slot is part of the parameter layout. A model ID identifies the instrument. Neither depends on the other. If anyone ever renumbers a MachineID, the rel, REF, limit and filter fields all move to the wrong slots without any error.

I can see two ways to fix it. One is to add a separate set of named slot constants. That might be worthwhile later. However, the rest of these routines already index the buffers with bare literals such as 9, 11, 12, 15, 24 and 29, and the existing comments explain what each slot holds. Bringing the stray slots in line with that style keeps the code consistent and avoids half-naming the layout. So I will replace every slot-index use of these constants with the literal value it currently has: 10, 13, 14, 21, 22 and 23. The same goes for the sleep and the divisor, which become 10. None of these has anything to do with diodes. The declarations stay where they are, but their comments should say plainly that they are MachineIDs, and that F_DIOD is the diode function number.

I have to keep the genuine uses intact. The checks GlobalSettings.MachineID < M_9041 and < M_8351 really are model comparisons, so they keep the constants. The removed comment says F_DIOD is also used as a function number in CreatSpeedBoxItem, so that use probably stays as it is, though I should look at it. Comments that mention the constants need rewording. Examples are "Index 10 (F_DIOD)", "Math indexes of F_DIOD (10) or more" and the note about slot indexes in the skipped-slot filler. Each of them should just state the number. Anywhere else in the project that indexes the buffers with these names still needs a search, so none are missed.

Every substitution is value-for-value, so runtime behaviour should not change. Some logic only looks tied to F_DIOD. The rel test in ChangeDataToIndex is FindMathFunc(...) >= 10, and it subtracts 10. The dbm command check compares against Para_SetDataTemp_Buf[10]. The loop covers slots 8 and 9. The sleeps stay at 10 ms. The unit scaling still divides by 10. The int.Parse on read slot 22 still throws on non-integer text, which is existing behaviour and not something I am changing here.

A test should read a known parameter set through ChangeDataToIndex and check the output. Rel active and reference must land in 13 and 14. The REF, limit and filter values must land in 21 through 23 and 26 through 28. A math index of 13 must give rel True and math 3. The save-and-refresh round trip must give the same results. Ideally, temporarily changing a MachineID constant should leave those results untouched.